On the no-access asset screen, two cases misbehave. When no entity is found for the asset, a message is shown, but the screen stays open, so photo counts and anything saved are recorded against entity 0. When reopening a record whose saved reason is no longer in the reason list, the reason spinner is given an invalid position. The screen should close when there is no entity, and the spinner should fall back to its placeholder.

In setup, `_entityId` comes from `AssetsData.GetEntityIdByAssetId`, and 0 means no entity. Today the code shows `MSG_EMPTYINTENT` and then carries on. It counts photos with `PhotoData.PhotoCount` for entity 0 and wires up the rest of the screen, so a later save writes data against entity 0. The fix is to call `Finish()` and then return straight away. `Finish()` alone does not stop `OnCreate`, so the return is what keeps the rest of setup from running. The message box is shown first. I should check that it still appears once the activity is finishing, since it is probably a dialog tied to this activity.

When existing no-access data loads, the index of the saved reason is found with `IndexOf` on the result of `FirstOrDefault`. If that reason has been removed from `_noAccessReasonList`, this gives -1, and `SetSelection(-1)` is passed on. I clamp the index with `Math.Max(index, 0)` so that position 0 is selected instead. I assume position 0 is the placeholder, which should be confirmed where the list is built. The saved comment is still filled in.

Tests should cover three cases. An asset with no entity should close the screen and save nothing. A saved reason that is missing from the list should select position 0. A valid saved reason should select its own position.